The mail detail screen never closes on its own. When a player closes a mail that has nothing to claim, it stays open. When a player claims a mail's attachments, it also stays open after the reward dialog is confirmed. Both actions should return the player to the mailbox, so they don't have to back out by hand.

In UIMailReceive, the close handler sends the read request when the mail isn't a close-button case, or logs "readed no rpc~~~" when it is. Nothing afterwards leaves the view. AcceptMailClick opens the reward dialog through OpenRewardInfo, and that dialog's callback sends ClickAcceptMailRequst(ids, _actorId). Nothing in that path pops the view either. So the screen stays up in both flows. On close I can call NViewContainerBase.Instance.BackView() unconditionally at the end of the handler, whichever branch ran. For claiming, I'd rather not go back straight after sending the request. Instead I pass BackView as a callback to ClickAcceptMailRequst, so the view closes once the request completes. That means ClickAcceptMailRequst needs an overload or an optional parameter that takes a callback. I still need to check how it invokes that callback, in particular whether it runs on failure.

The test should claim the welcome mail and wait until the gold has increased and UIMailReceive is inactive. It should then open the unread news mail, which has nothing to claim, press Close, and see the view gone with the mail marked read. Reopening the mailbox should show both mails as read.